Several forms set a sort order on their binding source in the designer-generated initialization. In this form, the client list bound through clientfideleBindingSource does not reliably come up sorted by client name. The sort should be applied dependably once the form's data components are initialized.

Right now InitializeComponent assigns clientfideleBindingSource.Sort = "client asc" just after the binding source's EndInit. At that point dataSet_clients has not had its EndInit yet, so the binding source's underlying list is probably not fully ready, and the sort may not take hold as intended. The same ordering problem shows up across many forms: a Sort assignment sitting between the binding source's EndInit and its dataset's EndInit.

I'll fix it by moving the Sort assignment after the dataset's EndInit, and in this form also after pts_ultraGroupBox2's EndInit. It stays in the designer file and keeps the same sort expression. I'm moving it rather than setting Sort in a Load handler, because that keeps the change uniform with the other forms getting the same treatment. A check should confirm the grid opens ordered by client ascending.